Every button in SyriFen.Controls subscribes to the shared AppearanceService's Change event and never unsubscribes. The service therefore keeps every button ever created alive, disposed ones included. Disposing a button should end that subscription so disposed buttons can be collected.

Right now the constructor builds the hit region and then attaches OnAppearanceServiceChanged to AppearanceService.Instance.Change. The comment there even admits the handler is never removed. Because the service is a singleton, its event's invocation list holds a strong reference to each button. Disposed buttons stay reachable, and they probably still get appearance callbacks after their components and hitRegion are gone. The natural place to detach is the existing Dispose override, inside the disposing branch, before components and hitRegion are released. That way a callback arriving in the middle of teardown does not touch freed resources. Removing with a freshly constructed delegate over the same method and target works, because delegate equality compares method and target. The constructor comment also needs correcting.

The other form that listened to AppColors.Changed now unsubscribes from the same service event, so both sides line up. I would test that after Dispose a Change raise no longer reaches the button, and that a disposed button can be collected, for example through a WeakReference check.